This form in QUADEDOR.Alderel carries a long list of using directives for namespaces it doesn't use, from DMS, TDS and several SOLRIFEN.UI sub-namespaces. It should compile cleanly against the current SOLRIFEN.UI libraries. Names such as GlobalClass and LabelText must resolve unambiguously to the QUADEDOR.Global versions, so the project builds after the framework update.

Right now the file imports both SOLRIFEN.UI.Global and QUADEDOR.Global. It also imports a long tail of DMS.*, TDS.Interface.* and SOLRIFEN.UI sub-namespaces such as DataBrowser, Toolbar, QuickFilter, Sorter and Global.Forms. The form code probably doesn't use any of these. Some of the dropped assemblies may no longer be referenced. When two imported namespaces both expose a type like GlobalClass or LabelText, the compiler reports an ambiguous reference. Sibling forms in this namespace need the same cleanup, so I'll keep them consistent.

I'm trimming the imports to what the form still needs. I'm also adding alias directives that pin GlobalClass and LabelText to QUADEDOR.Global. That keeps every existing unqualified use pointing at the project's own types. The other option is to fully qualify every call site, which would touch the whole body for no gain. Before finishing I need to check that nothing in the rest of the file relies on a removed namespace, for example a DMS.Todo type or a Toolbar enum. The real test is a clean build, plus opening the form to confirm labels and global helpers still behave as before.